The facial care level builder carries its own private helpers for building a toolbar tool, wiring a tap on a button, and placing a box collider on the girl. The other level builders in the same partial class have their own near-copies, such as the guitar level's tool and target builders and the spa and makeup sprite builders, and these have drifted apart in their signatures. This level should build its tools, taps and colliders through the one shared set of builders that all levels use, so fixes land in one place. The scene it produces should stay the same, including how each tool detects a hit.

Right now Level_FacialCare relies on three local helpers. FacialTool makes an Image under the bar at x 0 and a given y, adds UGUIDrag and the tool component, and for a CollisionTriggerTool sets its colliders and, when a hover method is given, hooks onHoverCollisionsEvt to the handler with the tool as argument. FacialTap adds a UITouchScale and hooks onTouchClick with one argument. FacialBox creates a child object at a local position with a sized BoxCollider2D. Elsewhere in the same method the guitar and the eyebrow plate get their colliders by hand, with AddComponent followed by setting the size.

The trouble is duplication, not a bug in this level. The guitar level has its own Tool that takes only y, and the spa and makeup levels have SpaSprite and MakeupSprite. Every level grows a variant of the same few builders, and every variant has a slightly different signature. The fix is to route this level through the shared partial-class helpers: the generic Tool that takes x and y, Touch with a handler, method and argument, and Box in two forms, one that creates a named child and one that adds a sized box to an existing component. I prefer this to keeping FacialTool under another name. Tool also has to cover FoamTool and FoamCleanTool, which have no targets, so it takes the type as a parameter and leaves the collider wiring to the CollisionTriggerTool case. The x argument is new for this level, so every call passes 0, which keeps the old x.

The subtle part is the trigger position. FacialTool never touched UGUIDrag.triggerPos. Only the foam tube set it, to its own transform. Once the shared builder is in use, that foam line is probably redundant, because the shared Tool likely sets triggerPos to the tool's own transform. I still need to check that in its body before I drop the line. If it does, Tool1 and ToolCupFull change behaviour. Their dragTarget is a child, the Tissue for Tool1 and the juice Image for ToolCupFull, so a triggerPos left on the tool root would test hits away from the piece the player is moving. For those two I set triggerPos to the same child as dragTarget. For every other tool the default of the tool itself is what I want.

The guitar and plate boxes become one-line calls to the component form of Box, with the same sizes. The Cream and Eyebrow boxes keep their names, parents, positions and sizes. The checklist, eyelash and bean taps become four-argument Touch calls with the same methods and arguments as before. I need to confirm that Touch with a handler still adds UITouchScale rather than a Button, because the UI code may rely on the scale feedback.

Other files change with this one. The guitar level has to move its Tool calls to the generic form with an explicit x, and it drops its hand-built close button for the shared button helper. The spa and makeup levels switch to the shared Sprite, and spa has to deactivate inactive sprites itself now that the active flag is gone. I also have to make sure no other file still calls FacialTool, FacialTap or FacialBox.

A test should build the facial care level and compare its hierarchy with the previous build: names, local positions, box sizes, and which objects are inactive. It should also check that each CollisionTriggerTool has the right colliders and hover call. The check that matters most is that Tool1 and ToolCupFull have triggerPos equal to their drag target, and that Foam and Tool6 have triggerPos equal to their own transform.